GameClass has several statements that do nothing. One assigns Camera.main.orthographicSize to itself. Two else branches rebuild a box collider size and a position vector from their own unchanged components. These make the resolution-scaling code harder to read. The no-op code should go, with behaviour unchanged.

In the camera setup, the else branch sets Camera.main.orthographicSize to its own value and then sets the aspect to 1.5. The first assignment has no effect, so only the aspect line needs to stay. Further down, the collider and position scaling code checks ResolutionType. The "LDPI" case rescales by 320/980 and 240/640. The final else branches build a new Vector2 from boxCol.size.x and .y, and a new Vector3 from pos.x, pos.y and pos.z. Those are identity reassignments. Assigning boxCol.size to an equal value probably has no observable side effect, but that is worth confirming.

I'll delete these branches outright rather than add comments. Leaving the values untouched in the fallthrough case already gives the same result. No other file needs to change. A test should check that collider sizes and child positions match the scaled values for LDPI and stay as they are for resolutions that no earlier branch matches. It should also check that the camera aspect is still 1.5 in that else path.